When DSTV profile records are serialized to STEP text, the profile type is written as a bare word. STEP syntax requires an enumeration value to be wrapped in periods, such as .TYPE. Files written this way are not valid STEP, and other readers, and probably our own parser, reject or misread the field. Enumeration output needs to be valid STEP.

The serializer builds the attribute string by concatenation. It writes `type.ToString()` straight between commas, so the enum comes out as an unquoted identifier. In STEP physical files an enumeration value must appear as .VALUE., and this record does not follow that rule. The element record's `element_type` has the same defect, so I fix both together. Enum-valued fields across these DSTV classes need auditing for the same pattern, and the matching Parse routines still need a look: they should strip the dots on read so the round trip stays consistent.

I keep the fix at the call site, wrapping the value in periods. Rewriting the whole method is more than this needs. A shared enum-formatting helper on ParserSTEP might be nicer, but I haven't confirmed one exists. The null and empty handling for bez and reihe stays as it is. A test should serialize a profile with a known type, check that the field reads as .TYPE., and then parse that text back to the same enum value.